The ModelPrint script, like several neighbouring scripts, is cluttered with noise that hides what the code does. It casts things to the type they already have, such as a child Transform cast back to Transform. It also uses vague local names, for example a Vector3 called "vector" that actually holds a scale. The wanted outcome is tidier, more readable code that behaves exactly as it does now. Button wiring and the model matrix sent for printing must not change.

In the setup code, ModelPrint looks up children 0, 1 and 2 of ModelTestPanel and wraps each lookup in an "as Transform" cast before reaching the gameObject. It then hooks those objects to NoMark, Normal and NoNormal. GetChild already returns a Transform, so the cast does nothing. Removing it cannot change which object gets which handler. The child order still maps to server types 0, 1 and 2, as the comment requires. In the matrix method, the third argument to Matrix4x4.TRS is a local called "vector". It is built from the x and y values computed above it and from localScale.z divided by InitApp.ModelScaleLWH, times max. It is the scale part of the transform, so naming it "scale" makes the TRS call read plainly. The resulting matrix still goes into InitApp.modelParam.

I only rename and drop casts. I leave the arithmetic and the handler names alone, so the behaviour is untouched. The same tidy-up goes into the other scripts. There, the numbered header and data locals become clearer names, and the no-op int casts on image width and height and on a list Count are dropped. Those casts are probably redundant because the values are already int, but that is worth confirming when the code compiles. A useful test checks that clicking each of the three panel children still calls the same handler. It should also check that InitApp.modelParam comes out identical for a given model transform.